When the search panel's scroll view, or the wrap content under it, starts out inactive in the hierarchy, Awake fails to pick it up. The search results list then never gets wired and later use throws. The panel should find these components whether or not they are active at startup.

In Awake, find_scroll comes from transform.GetComponentInChildren<UIScrollView>() and find_wrap from the same call for UIWrapContent under that scroll view's transform. The parameterless overload skips inactive GameObjects. If the results area is disabled until a search runs, find_scroll comes back null. The very next line then dereferences find_scroll.transform and throws. Even when the scroll view is active but the wrap child is not, find_wrap is null, and any later use of it fails.

Passing includeInactive as true to both lookups fixes this without touching the hierarchy or adding path-based Find calls like the ones used for the input and buttons. The input lookup stays as it is; it probably needs the same look if seach_/input can start inactive. Other panels using this pattern may need the same change. A test should build the panel with the scroll view and wrap content deactivated and check that both fields are non-null after Awake.